In the enemy spawner, the random values that drive spawning have misleading names. `temp` says nothing about its role. `index` reads like an array position, but it is a float compared against probability bands. Rename them so the spawn logic reads correctly, matching the same cleanup in the powerup spawner and level selection. Spawning behaviour must not change.

For each child marker, the loop rolls `Random.Range(0,4)` into `temp`. It spawns only when that roll is 1 and `count` is below `density`. It then draws a float in 0 to 1 into `index` and picks `prefab[0]` at or below 0.5, `prefab[1]` above 0.5 up to 0.8, and `prefab[2]` above 0.8 up to 1. Calling that float `index` invites a reader to treat it as a position into `prefab`, which it is not. It is a weighted pick. `temp` hides that it is the one-in-four gate. I'll rename them to `roll` and `pick`, the same names the powerup spawner is getting, so the two spawners read alike.

This is a pure rename inside one method. Every comparison, bound and prefab slot stays as it is. The comments already describe the odds and the three-entry requirement, so they need no edit. Both variables are locals, so no other code or serialized field depends on their names. Nothing new needs testing beyond confirming that it compiles and that spawn rates look unchanged.